In the campaign level-select panel, the local flag that records whether the selected level has a save is called `available`. That reads as "the level is available", which is a different idea, since the lock state is handled on its own. The name makes the continue/fresh-start and restart logic easy to misread. The variable should be named for what it means so the panel reads correctly. On-screen behaviour must not change.

Right now the panel computes `available = CampaignProgress.ExistingSave(level.id) != null` and uses it in three places. It picks the main button's label: "继续建造" or the completed-level variant when true, "开始建造" when false. It is passed negated as the fresh-start argument to `Enter(selected, !available)`. It also gates the "重新开始" button alongside `locked.Length == 0`. Availability in the sense of unlocked comes from `level.LockedReason(CampaignProgress.Profile)` through `locked`, which also disables the main button via `GUI.enabled`. So `available` overlaps in meaning with a concept it has nothing to do with. The comment just above already says "the save decides", and the code should say the same.

I'm renaming it to `hasSave`. I considered inverting it into something like `isFresh`, because `Enter` takes the fresh-start flag. That would flip the label ternary and the restart condition and invite mistakes, so I'm keeping the positive sense and renaming only. All three uses must change together. The variable is local to this drawing method, so probably nothing outside it refers to it. It is worth a quick check that no other local or field in the method is already called `hasSave`. This fits the other clarity renames I'm doing in related files. No behaviour changes, so a test only needs to confirm that the label, the `Enter` argument and the restart visibility match for saved, unsaved and locked levels, as before.